The grid array type in Cad.CyCore.Grids does not behave as a value when copied. Copying into an array that already holds fields or field border lines appends the new clones to the old ones instead of replacing them. Two arrays with identical content also never compare equal, and their hash codes usually differ, because equality and hashing look at list and array identity. Copying should leave the destination holding exactly the source's fields and field border lines. A faithful copy should compare equal to its source and hash the same, so these arrays work reliably in comparisons, dictionaries and sets.

Right now `Equals` passes `gridFields`, `borderLines` and `fieldBorders` to `object.Equals`, which for lists and arrays means reference identity. Any copy holding its own instances fails the check before a single element is looked at. `GetHashCode` follows the same idea: it mixes in the reference hashes of `borderLines`, `fieldBorders`, `borders`, `gridFields` and `parent`. The copy routine has a separate problem. It clones each field into `other.GridFields` and each line into `other.fieldBorders` without clearing them first, so copying into a non-empty destination leaves stale entries behind.

In the copy routine I clear `other.GridFields` and `other.fieldBorders` before filling them, which makes the destination's contents match the source. For equality, I compare `borderLines` and `fieldBorders` element by element with `NearEqual`, since the borders are already compared with a 1e-05 tolerance and geometry should be judged the same way. I'm putting this in a small static helper. It returns true when both references are the same object, including both null. It returns false when only one is null or the counts differ. For each pair of elements, if either is null it requires both to be null; otherwise it uses `NearEqual`. I'm taking `gridFields` out of `Equals` rather than comparing it element-wise. The clones are new objects, and whether `BaseGridField` has any value equality I can rely on still needs a look. Comparing fields properly would be a separate piece of work.

Hashing has to agree with tolerance-based equality. Anything compared approximately can't go into the hash, because two near-equal values can hash differently. Hashing reference identities breaks the contract outright. So the hash is built only from `orientation` and `indexOfArray`, which `Equals` compares exactly. This gives more collisions but keeps the rule that equal objects share a hash. I also drop `parent` and `borders` from the hash for the same reasons. `parent` is copied by reference, and `borders` is compared with tolerance.

Tests should cover several cases. First, copy into a destination that already has fields and field border lines, and check that its counts end up equal to the source's. Second, check that a copy compares equal to its source and that both give the same hash code. Third, check that shifting one field border line by more than the `NearEqual` tolerance makes the two unequal, and that a different count of lines does too. Finally, check how null lists and null line entries are handled.